When a story battle is resumed through battle recovery, the game no longer knows which part of story mode the player entered it from, so after the battle it cannot send them back to the right place. Recovery should keep that origin and make it available.

SetupConditionInfo builds itself from the recovery JsonData and already reads scenario details such as is_prebuild_deck and is_trial_deck, plus the mulligan state. It ignores any story context, so a resumed story battle loses track of where in story mode it started. I plan to read an optional "story_recovery_data" object and expose it as a StoryRecoveryData property, leaving the property null for non-story battles. Null then serves as the signal for "not a story battle", and I don't need a separate flag.

The key may be missing, may be JSON null, or may not be an object. I check for all three before constructing Wizard.Story.StoryRecoveryData from it, so older or non-story payloads still parse cleanly. The StoryRecoveryData constructor that takes JsonData probably needs to exist in the story namespace, and that still needs checking, as does whatever writes this key into the recovery data. A test should confirm the property is null when the key is absent or not an object, and populated when it is a valid object.